The connection-group merge code no longer compiles against the current shared schema and search definitions. The search operator, the merge-mismatch error fields and the connection-group/site association fields it relies on have been renamed in the common layer, so the merge routine references members that don't exist. I want the merge logic brought in line with the current names so the project builds again. It must keep writing the same values into the mismatch rows and the site associations, and keep the same de-duplication of sites. Merging connection groups is a user-facing operation and must keep working exactly as before.

Today the merge routine in ConnectionGroup does three kinds of lookups by name. It builds a Search.Group with Search.SearchOperator.AndOp to find the group being merged. When it fills mismatch rows it writes into MergeMismatchError fields called DirectoryNumber, ServiceGUID and ServiceType for the source side, and DirectoryNumberMerge, ServiceGUIDMerge and ServiceTypeMerge for the target side. And when it moves site associations it uses ConnectionGroupSiteAssoc.Fields.ConnectionGUID and CellSiteGUID. The shared schema and search enums have been renamed underneath it, so none of these members resolve any more.

The cause is a rename in the common layer, not a logic fault here. Related code elsewhere is being fixed the same way. The SwitchSync code moves from Switch_GUID and Sync_Type to SwitchGUID and SyncType. WorkOrderMain moves from SearchOperator.AndOp to SearchOperator.[AND]. So the fix is to point each reference at its renamed counterpart. The operator becomes Search.SearchOperator.[AND], bracketed because AND is a VB keyword. The source-side mismatch fields become Source_Item_Name, SourceGuid and Source_Type. The target-side ones become Other_Item_Name, OtherGuid and Other_Type. The association fields become ConnectionGroupGUID and SiteGUID.

I could add local aliases or a shim enum that maps the old names. That would hide the rename and leave two vocabularies in play, so I'll use the new names directly. The mapping has to be exact, and the one spot I must not get wrong is keeping the source/target split. The block that reads the source fill criteria writes the Source_* fields. The block that sets alData.CurrentRow from targetFillCriteria.Rows(z) writes the Other_* fields. Swapping them would compile and quietly invert the report. The item name still carries DirectoryNumber for sets, Cisco and AS5300, and CircuitName for segments. The type still comes from AssignmentTypeAsString.

On the association side, the semantics stay the same under the new names. The seek item filters on the merged group's GUID (ConnectionMergeGroupGUID). The HashSet-style mergeGroupConnCellSite collects site GUIDs. Each origin row whose site is already present is deleted, and every other row is re-pointed at connectionGroupGUID. The merge group's own site gets a new row if it is missing. The old CellSiteGUID maps to SiteGUID, and ConnectionGUID maps to ConnectionGroupGUID. These renames change only the member names. The actual database column names behind Fn still need a look: if Fn derives the column from the enum member name, the underlying tables or views must already use these names.

Other callers of the same schema members in this file, or elsewhere in the project, probably need the same treatment. I'll let the compiler find them rather than guess. The mismatch row is also created with a PathCount when no set/segment/Cisco/AS5300 is present, and that part is untouched.

A test should merge two groups that have a deliberate path mismatch. It should assert that the source item's name, GUID and type land in the Source_* columns and the target's in the Other_* columns, with a segment case using the circuit name. A second test should cover sites. Give the merged group a site already shared with the receiver and one that isn't, and check the result: the shared row is deleted, the other row is re-pointed, and the merge group's own site ends up associated exactly once.